Three task and achievement cases go wrong today. First, a level with an empty task slot should still complete and pay its other tasks, without errors. Second, a task reward given while no scrap counter is in the scene, such as from the menu, should still reach the player. Third, after failing a level and retrying, a clean run should meet the no-death goal.

The gameplay fixes for these cases live in other files. Here I pin each case with a test in ScrapTasksAchievementTests. I suspect three causes, which I still need to confirm. Task handling probably walks the task slots without allowing for a null entry. s_BaseTask.GiveTaskReward probably pays through the s_ScrapCounter in GameUI, so the 50 scrap is lost when that counter is absent. The death that ends a failed attempt probably carries over into the next run instead of being cleared on Retry.

For the empty slot, I clear Tasks[1], pass in three jumps, and expect completion flags of true, false, true. Scrap should equal the counter's currentCollected plus two rewards of 50. GetAllTaskCompletedStatus should be false, and Host.Exceptions should be empty. For the reward, I boot to the menu, give a reward from a bare component, and expect Scrap to be exactly 50. For the retry, I die in the barren section, retry, pass cleanly, and expect NoDeathLabel to turn green with no exceptions.